Two screen-capture tests make timing assumptions that nobody has written down. One expects exactly four Lv.10 mob HP bars in the day's first wave. The other expects the hero's HP to be full in a fresh guild fortress fight. Each comment should say when the capture happens, so a reader understands why the assertion holds and what would break it.

The daily-stage test counts HPBar_Mob(Clone) entries followed by a level label of "Lv.10" and expects exactly four. The comment only says "its first wave's four". That count holds only because the screen is captured after the wave spawns and before any hit lands. A critical hit can kill one mob, which would leave three bars. The guild test is similar. It matches allyHPs0 as full or at fill 0.9x, and that only holds if the capture happens before the first wave can reach the hero.

I'm changing only the comments, not the regex or the count. Loosening the assertion to "at least three" would hide real regressions in wave size. Writing the timing assumption into each comment tells the next maintainer what to check first if the capture point ever shifts. The assertions keep pinning the same values as before.